The anemometer application has redundant conversions in several places. One example is calling ToString on a value that is already a string. Others include casting resources that are already images and turning bytes into text only to parse them straight back into integers. These make the code harder to read and review without changing what it does. We want the redundant conversions cleaned out while keeping behaviour identical: the same tab titles, save paths, grid text, labels and parsed values.

In this file, four places set SaveFiles by calling Path.GetFileName on the dialog's FileName and then calling ToString on the result. Path.GetFileName already returns a string, so the ToString call only adds noise. The places are the path that sets the tab title and then clears SaveFiles, the import success path, and the two export paths. Dropping the call gives the same value in every case. Each place keeps its order: in the two export paths tabControl1.TabPages[0].Text is assigned after excel.Export returns, and in the first path SaveFiles is still reset to null afterwards. There is one difference to keep in mind. If GetFileName ever returned null, ToString would have thrown, but it does not return null for a non-null FileName. So the rest of the logic can stay exactly as it is.

The same cleanup belongs in the other files. Those changes are to write each grid cell straight from the numeric fields with no shared temporary. I also want to parse the exponent bytes as plain int conversions instead of round-tripping through strings, and to index the unit tables without the redundant int casts. The resource images and the font size should be assigned without casts. The "F2" and "F1" formats and the unit suffixes stay unchanged. A test should check that after export and import the tab title and SaveFilePath match the chosen file. It should also check that decoding a sample HID report still gives the same scaled values and grid strings.